The code that sets up the coefficient and voltage bars casts to int in places where the value is already an int. Each bar's large change and tick frequency are computed this way, which suggests a fractional result is being cut off when none is. As part of a wider readability cleanup, these extra casts should go. The values computed and the bars' behaviour must stay exactly the same.

Each of the four bars (PreCursorBar, PostCursorBar, EmphasizedBar, DeEmphasizedBar) first gets its Maximum from a double expression: 1000 times the spread between TopRightFloatValue and BottomLeftFloatValue, cast to int. That cast is needed and stays. Next, LargeChange and TickFrequency are both set to Math.Max(0, (int)(bar.Maximum / 10)). Because Maximum holds an int, probably a standard integer trackbar property, the division by 10 is already integer division that truncates. The inner cast therefore does nothing and only suggests to a reader that floating-point math is going on.

I'm dropping only that inner cast and keeping Math.Max(0, …) as it is. Without the cast the call still binds to the int overload, because both arguments are ints, so the chain assignment to LargeChange and TickFrequency still type-checks. Rounding is also unchanged, since truncation came from integer division and never from the cast. Results for small or zero ranges stay identical, including when Maximum is below 10 and the division gives 0. The same kind of redundant-cast removal and renaming is happening in the neighbouring dialog and output-level code, so this keeps the style consistent.

Nothing else has to change. A test can pin down that, for a few float ranges, each bar ends up with the same Maximum, LargeChange and TickFrequency as before, including a tiny range where the division by 10 yields 0.